The network-drive helpers in Publisher.Tools misbehave in several ways. Resolving a mapped path to its UNC name can crash or corrupt memory. Enumerating network resources truncates addresses in a 64-bit process. The enumeration loop never ends if WNetEnumResource returns an error other than "no more items". The drive-type check can return wrong values because its return type does not match the native function. These helpers need to work reliably in both 32-bit and 64-bit processes, and enumeration must stop cleanly on any failure instead of hanging.

When resolving a UNC name, the code allocates a buffer with Marshal.AllocHGlobal and then calls Marshal.StructureToPtr with fDeleteOld set to true. It does this both for the first call and for the retry after the buffer size changes. With true, the marshaller treats the block as already holding a marshalled structure and frees whatever reference fields it finds there. A freshly allocated block holds arbitrary bytes, so this can free garbage pointers. The comment even says the block is fresh. The right argument is false, because there is nothing old to release. Zeroing the memory first would only hide the mistake.

The enumeration keeps the buffer address in an int taken from buffer.ToInt32(). On a 64-bit process this either throws or drops the upper half of the address. Then every structure read while stepping through the results uses a wrong pointer. I'll change the variable to long and read it with ToInt64, which works in either bitness. The per-resource stepping probably rebuilds an IntPtr from pointer and adds structSize to it. That needs a look to confirm it still compiles and does the arithmetic in long, but I don't expect other changes there.

The do/while currently repeats while err differs from ERROR_NO_MORE_ITEMS. So an access error or a bad handle makes it call WNetEnumResource again with the same arguments forever. I'll make the loop continue only while err equals NO_ERROR. Then ERROR_NO_MORE_ITEMS and every real failure both end it, and the finally block still runs its cleanup. I should check whether callers need to tell a failure apart from normal completion, since after the loop err holds that code either way.

GetDriveTypeW returns a 32-bit UINT, but it is declared as returning long, which is 64 bits in C#. On x86 the upper half comes from whatever is left in a register, so comparisons against the drive-type constants can fail at random. Declaring it uint matches the native signature. Callers that compare it or store it in long or int variables still need a look to confirm they compile and compare correctly.

Tests should cover resolving a mapped drive to its UNC path repeatedly without heap corruption, enumerating resources in a 64-bit process, an enumeration whose handle fails partway and must return rather than hang, and a remote drive letter being reported as remote.